On Mono, when a window opened from a ribbon button throws in an event such as Load and nothing catches it, the whole application exits. Instead, that error should be shown on the main window while the program keeps running. This should hold for both opening windows and running methods from ribbon buttons.

ClickRibbonItem currently does everything inline. It switches to an already embedded tab of the same class, or it opens the window or runs the method. Under Mono, an exception raised inside a window event like Load does not come back to the caller. It is routed to Application.ThreadException, and with no subscriber the runtime terminates the process. A try/catch around the call therefore cannot catch it. The fix is to subscribe a handler to Application.ThreadException only for the duration of the click and show e.Exception through BritezaFormMessage.Show with m_frmMain as owner. A try/finally makes sure the handler is unsubscribed even if the body throws synchronously.

To keep the subscribe/unsubscribe wrapper small, I move the existing body unchanged into a private _ClickRibbonItem. Modal dialogs opened with ShowDialog pump messages inside the call, so their errors fall within the window where the handler is subscribed. Probably nothing else needs to change.

A test should click a real ribbon item and pump messages. One example is 新建属性配置, which goes through CreateNewPropCfg to FormCreateNewPropCfg. The test should assert that the dialog's combo boxes list the object class and the property configuration.